Opening the hero picture book from the lobby does nothing the first time, because the server's hero-book reply goes unhandled. Switching to a hero's evolution also leaves the previous model and its shadow under the model parent. The book should open reliably and show exactly one model and one shadow.

`Awake` deactivates the object right away, so `Start` does not run until something activates it. `Start` is where the handler for `PacketType.Book_Hero_Info` is registered. When the lobby calls `Send_C2S_Book_Hero_Info`, the reply arrives with no handler attached, and since it is the reply that opens the panel, the book never opens. I am moving the `AddPacket` call into `Awake`, before `SetActive(false)`, so the handler exists from the start.

In the model code, `Destroy` is deferred to the end of the frame. The old model therefore still sits under `_modelParent` next to the new one. The shadow is only created when `FindChild("shadow")` finds nothing, so an old shadow is kept. I will destroy both the old model and the old shadow with `DestroyImmediate`, then always create a fresh shadow. A test should open a hero, switch to an evolution in the same flow, and check that the model name changed and that `_modelParent` has exactly two children, one model and one shadow.